The hover handlers for the link labels, linkLabel_MouseEnter and linkLabel_MouseLeave, hold the sender in a local called "temp", which says nothing about what it holds. Rename it so the handlers read clearly, as part of a wider naming cleanup. Hover colours and behaviour must stay exactly as they are.

Both handlers cast the sender to LinkLabel with "as" and do nothing if the cast gives null. Otherwise they set LinkColor: DarkOrange on MouseEnter and LightSkyBlue on MouseLeave. The local is named "temp" in both, which hides that it is the label under the mouse. Elsewhere in the project I'm replacing other vague names the same way, such as "access" and "supmask". Here I will call it "link".

This is a rename only. The "as" cast, the null check and both colours stay as they are, so a sender that is not a LinkLabel is still ignored. I'm not switching to a pattern-matching cast or merging the two handlers into one. That would go beyond a naming change and might touch how they are wired up in the designer. No test needs to change. A quick manual hover over a link should still show orange, then light blue on leave.